The byte-order reader's internals have names that hide what they mean. The flag behind GetBigEndian and SetBigEndian reads as if it just swaps byte pairs, and ReadBytes builds its result in a throwaway-named local. Anyone maintaining the class has to reverse-engineer intent. Please rename these so the code says what it does, with no change to how the reader behaves.

Right now EndianAwareReader keeps a private bool, swapOnOneAndTwo, that GetBigEndian returns and SetBigEndian assigns. When it is false, ReadInt16 and ReadBytes defer to the base BinaryReader. When it is true, ReadInt16 takes its big-endian path and ReadBytes swaps each adjacent pair of bytes, leaving a trailing odd byte in place. The field's name describes a mechanism, not the mode, and ReadBytes calls its array blah. Nothing is broken; the names are just unhelpful.

I'll rename the field to bigEndian so it matches the public accessors, and the local in ReadBytes to bytes. Both are private, so no callers change and the public surface stays as it is. I'm not changing the pair-swap loop (i + 1 < bytes.Length), the early return when not big-endian, or the short-read behaviour ReadInt16's comment describes. Existing tests should keep passing. If coverage is thin, I'd pin down ReadInt16 in both modes, the pair swap on an even count, and the odd-count case where the last byte stays unchanged, so a later refactor can't quietly change them.